In the My Farms window, two things misbehave. Exporting a project to a file crashes or fails silently when the chosen location can't be written, for example a read-only folder or a file locked by another program. The user should get a clear message and the dialog should stay usable. Also, clicking a pin on the farm map after the map has been redrawn a few times can open the same site several times. A click should open the site once, however many times the map has been refreshed.

The export handler asks for a path with SaveFileDialog, fetches the project JSON through CloudClient.Current.GetProjectAsync, and calls File.WriteAllText with no protection. If the write throws, the exception escapes the async handler, and the success toast would have been wrong anyway. I'll wrap only the write and catch IOException and UnauthorizedAccessException. On failure I'll show the exception message through CzAsk.Tell with the title "Export the project file" and return before CzToast.Show. I'm keeping the filter narrow so real bugs still surface. The network fetch stays outside this catch because it fails in a different way.

On the map, the comment above the subscription says redraws never stack duplicate handlers. But the WebMessageReceived lambda is attached inside the redraw path, and whether that block can run more than once per control still needs a look. If it does, each redraw adds another lambda and a pin click calls Choose once per lambda. A lambda can't be unsubscribed by reference, so I'll add a _mapHooked field and subscribe only the first time. Keeping the handler in a named method would also work, but a one-time guard is the smallest change. The handler reads _spaces when it runs, not when it was attached, so one subscription still sees new data. NavigateToString still runs on every redraw. If the WebView2 control is ever recreated, the flag would need resetting. Today _map seems to be kept for the window's lifetime.

Tests should check that a failed write shows the message and no toast. They should also check that after several redraws a single pin message calls Choose exactly once.